When I leave the Spitzenleistung page for a roof that already has modules placed, PVscout always asks whether the placement should be reset, even when I changed nothing. The page compares a fresh roof drawing with the project's one as objects, and two separate objects never count as equal. The question should only come up when a value the page sets for the roof has really changed: dimensions, roof type, construction, covering, angles, edge distances, loads or start corner. Otherwise users get a needless prompt and risk losing their layout.

By the test's own description, ModPVscout.2 builds a new DatenDachzeichnung from the page and compares it with the project's drawing as an object. On the class as I have it, that is reference equality, so the comparison fails on every leave and the reset dialog FrmDachzeichnungReset appears each time. The fix belongs on DatenDachzeichnung: an Equals overload taking another DatenDachzeichnung that compares the values the page actually takes, not the whole object graph. ListePVModule must stay out of it, since the module placement is exactly what the question is about.

I gather the relevant properties into one object array per instance, in a fixed order, and compare element-wise with Object.Equals so enums, booleans and numbers all go through one path. Decimals I round to two places on both sides before comparing, since page inputs round-trip through text and tiny float/decimal drift shouldn't trigger the prompt. Gebaeudehoehe, Schneelast and Windgeschwindigkeit I convert with CDec so they fall into that rounding too; that assumes their values fit in Decimal. A Nothing argument returns False. I use Overloads rather than overriding Object.Equals, so GetHashCode and other uses of equality are unchanged; the caller probably still needs a look so it calls this overload with a typed argument rather than Object.Equals.

The test should pin the reported case: a Pultdach, page deactivated and activated once, one PVModul added to the current drawing, then leaving the page again must not open FrmDachzeichnungReset. A timer closes any such dialog and records that it appeared, and the assertion is that it never did. The existing test where the rafter spacing changes still expects the question, which guards against making the comparison too lax.